The tools window builds its own sync engine and works out the staging folder again by itself, copying the rule the app model uses to place it. If that rule changes, the two can go out of step. The tools should use the engine the app already runs with.

Right now the ToolsWindow constructor makes a new SyncCoordinator from its file system, the model's LogStore and a staging folder taken from a private StagingFolder helper. That helper repeats what AppModel.CreateDefault does. Under UI testing it uses a "staging" folder beside the log folder, and otherwise it uses AppInfo.StagingFolder. So the tools window carries its own copy of the model's setup. If CreateDefault ever puts staging somewhere else, or builds the coordinator another way, the tools would act on different folders than the runs do. I could keep the helper and share the path, but the model already holds a coordinator. So I'll make AppModel show it through a Coordinator property and have the window take model.Coordinator. Then the StagingFolder helper goes away.

Two things still need a look. If the window's own _fileSystem is not the model's, the shared engine will now use the model's, and ArchiveRuns still uses _fileSystem. Also, any tool that holds state in the coordinator now shares it with the running model. A test should check that the window's coordinator is the same instance as the model's, including under UI testing.